The updater misbehaves in several ways. Unplugging any other serial port after a device is selected starts the update, as if the Classic had been switched off. A frame that gets no answer is neither counted nor sent again. Failed writes of the unlock and update strings go unnoticed. An exception is swallowed and leaves the port open. A failure message flashes back to green and is then replaced by "Select Device to Start Update". Updates should start only when the Classic itself goes away, and should retry missed frames. A failure should stay visibly red until the user selects a device again.

Today the deletion watcher's handler runs `backgroundWorker1.RunWorkerAsync` whenever `classicFound` is true. It does not look at which device disappeared. Any serial port vanishing from WMI therefore kicks off the upgrade. It also starts the worker from the WMI event thread rather than the form's thread. BackgroundWorker captures the synchronization context of the thread that starts it, so progress and completion callbacks probably land on pool threads in no set order. I'll read `PNPDeviceID` off the event's `TargetInstance` and return early unless it contains "DEADC0DE". That marker is probably what the enumeration code uses to recognise the Classic, but I should confirm it. I'll also return if the worker is already busy, so a second event can't throw on `RunWorkerAsync`. The start itself goes through `Invoke` so the worker belongs to the UI thread.

While I'm there, the enumeration loop calls `.ToString()` on `PNPDeviceID` and `DeviceID`. WMI can hand back null for those properties, which would throw. `Convert.ToString` gives an empty string instead. The handler's own lookup uses the same call for the same reason.

In the worker, both calls to `ClassicUpgrade.write_update_device_string` ignore the result. I'm changing that method so it returns -1 when the inner write reports false. The worker then has to treat anything other than 1 as a failure and set `updateFailed`. Otherwise an unlock string that never reached the device would be followed by a full frame transfer into nothing.

In the receive switch, the `0x00` case for a timeout just logs and breaks. So an unanswered frame neither bumps `counter` nor goes down the retry path that the CRC-failure default case takes. Sending it to `goto default` reuses that path rather than duplicating it. Timeouts then count toward the same retry limit, so a silent device still ends in failure instead of stalling. A refused frame keeps its current behaviour.

The failure display is self-defeating. The else branch sets the label red, writes the failure text, and then immediately sets it green again. After that the completion handler overwrites the text with "Select Device to Start Update". I'll drop the green reset. The completion handler will skip its reset while the label is red. That check is only reliable because the worker now starts on the UI thread, so the completion handler runs there too. The green colour then has to come back somewhere, so I'm setting it when a device button arms the watcher, right before "Turn off Classic.". The catch block currently calls `error.ToString()` and discards the error, which leaves the port open and the user with no message. It should close the port and show the same red failure. Then a bare `throw;` hands the exception to `RunWorkerCompleted` through `e.Error` with its stack intact. I still need to check that `closeCom` tolerates a port that is already closed or never opened.

Tests should pin down several things. Removing an unrelated port, such as one with an ACPI id, must leave the status at "Turn off Classic.", and the real off/on cycle must still complete. A device that refuses some frames and ignores one should see those frames resent, and the written image should match. A device that refuses every frame should leave the status reading the failure text rather than drifting back to the select prompt. An image whose last frame is cut short should also end in that failure.